Building the lookup from cost object input display names to definition ids fails when some input definition has no display name. A Dictionary with string keys throws on a null key, so loading stops. Definitions without a display name should simply be left out of that lookup so the rest loads normally.

For each cost object input definition, the loop checks `_coInputDefDisplayNameToIdsDict.ContainsKey(coInputDef.DisplayName)`. If the key exists, it appends the id to the existing list. Otherwise it creates a new list keyed by the display name. When `DisplayName` is null, `ContainsKey` throws an ArgumentNullException, and adding with a null key would throw too. So one unnamed definition breaks the whole build. A display-name lookup has nothing to index for an input with no name, so skipping it is the natural fix. Substituting an empty string would invent a shared bucket that callers could match by accident.

I'll guard both branches on `DisplayName != null`. Unnamed definitions then fall through with no entry, and named ones behave as before. Whatever else the loop does with the definition, outside these branches, should be left alone. I haven't confirmed that nothing downstream expects every definition to appear in this dictionary, so that needs a look. A test should load a mix of named and null-named definitions. It should check that nothing throws, that no null key appears, and that ids sharing a display name still group into one list.